The GUI root has piled up duplicated and defensive code. The resource bars are filled by one loop at start and another on every tick. Paying for a construction is split across several code paths. The manager keeps its own cached list of windows just to close the others. A PvP panel and some hide methods are no longer wanted. Because the boot scene now guarantees the player data, the null guards only hide real errors. The manager should be leaner with unchanged behaviour: bars, window exclusivity, construction payment with the gem fallback, and the PvP labels.

Right now GUIManager caches every Window in Awake with GetComponentsInChildren and keeps that array for two uses. HideWindows closes every active window except one, and RefreshBuildingMenu refreshes the labels of the active ones. Start has its own loop that sets each bar's limit and calls InstantSet, and then it calls RefreshResources anyway, which repeats the limit calculation. SpawnResourceParticles does the same per-bar work a third time before it calls IconPump. ConfirmConstruction first sets a short_ flag, then in a second loop converts missing amounts to gems, and it goes through a NegativePrice helper in two separate branches.

The cause is mostly drift. Each caller grew its own copy of "bring the bar to the player's amount". Guards were added for states that the started game no longer produces. The tests now go through Boot.Start, so PPlayer.resources, pvpEnemies, store data and pData always exist by the time the GUI runs. I want one RefreshResources that takes an instant flag. Start calls it with true and gets InstantSet. The tick and the particle spawn call it with false and get the tween. SpawnResourceParticles then only needs to look up the bar and pump its icon. Dropping the null checks in ResourceAmount, ResourceLimit, RefreshPVPLabels, SelectBuilding and the icon display means a broken setup fails loudly and is not papered over.

For the windows I will drop the cached array. Window.Show can ask GUIManager.instance.GetComponentsInChildren<Window>() itself and hide everything that isn't this window. That call returns only active children, so only the open windows come back, and the activeInHierarchy filter becomes redundant. For the same reason RefreshBuildingMenu can call RefreshLabels on whatever GetComponentsInChildren returns. Querying the hierarchy each time costs a little, but these calls happen on clicks, not every frame. It also removes a snapshot that can go stale. HideWindows, HideEpisodeMap, HideBankMenu, pvpPanel and ShowPVPMenu go away. Anything still calling them, including prefab or button wiring and the inPVPMenu flag that ShowPVPMenu used to set, still needs a look so nothing breaks.

Construction payment becomes one path. While walking the price I record each lack in missing and add GamePricing.resPrice for it to gemPrice. A gemPrice of zero means nothing is lacking, so StartConstruction deducts the full price and starts the timer. In the shortage branch, too few gems leads to ShowShopTransition and nothing is spent. Otherwise I take the gems, credit the missing amounts with Production.AddToPlayer(missing), and let StartConstruction deduct the full price. Crediting and then debiting nets out to what NegativePrice computed, so the player keeps zero of each short resource and the helper can go. One thing to check is that resPrice is positive for any positive lack. Otherwise a shortage could slip into the no-gems path.

In OnTick I will call HideProgress on a destroyed building as well, so its floating bar is released when its scene goes. That relies on FloatingGUI accepting a dead reference, which I should confirm.

Tests should cover several behaviours. The bars start at the stored amounts with no tween. Opening one window closes the other open ones. A placement with enough resources deducts exactly the price. A shortage paid with gems leaves the short resources at zero, takes the rounded-up gem cost, and starts construction. Too few gems opens the shop and changes nothing. The PvP labels still read empty, opponent or lost island for each slot.